The on-screen help overlay in this command mode (Select All, Select Invert, Modify CircleRadius, Toggle Viewing, Quick Viewing) asks for its plain text style by a different name than other command modes use for the same style. Across the codebase, plain viewport text is requested under several different names. The help text should look the same as before, and every caller should ask for plain text one consistent way, so the overlays stay uniform and easy to maintain.

This mode draws five help lines with Viewport.DrawStringOnScreen. They start at y = 23, step 18 pixels each, and use the platform TextColor at size 16. Each line passes ViewportFontStyle.NONE as the style. Other modes ask for the same plain style as Normal, eNormal, Plain or Default, depending on who wrote them. The font style enum is being consolidated so plain text is called Regular. Every caller of DrawStringOnScreen therefore has to switch, including the point-collection prompts, the mouse-following text helper, the "Move Mode" label and the other help overlays. One of those files also renames a projection plane value to ConstructionPlane in the same sweep.

I'm not adding a per-mode alias. That would just keep the divergence going. Here the fix is only to pass ViewportFontStyle.Regular on all five lines. Positions, spacing, color, size and text stay exactly as they are. Before finishing I still need to search the whole project for any remaining uses of the old member names, since the compiler will only flag them if those names are actually removed. A rendering test, or a quick visual check, should confirm that the help lines appear at the same place and with the same weight as before.